The core library now names the successful device outcome differently, and the main form still checks the old name. The form must compile again and keep working the same way: the connection test, direct commands, reports, the journal and status descriptions must all recognise a successful reply.

The connection-test handler checks `result.Outcome == Outcome.Confirmed` in three places. That check sets the connection dot through `SetConnected`, picks the "Conectat la EvnoNo" status text instead of `Describe(result)`, and restarts monitoring when `monitorRequested` is set. The enum member for a successful reply is being renamed to `Accepted`, so every comparison against it has to follow. That includes the command handler, `ShowReport`, the startup report restore, the journal column and `Describe`. I could keep an obsolete alias for the old name, but that leaves two names for one outcome, and I would rather rename it cleanly. The user-facing Romanian strings such as "Confirmat" stay as they are.

One edge case needs a look. If the transaction store writes the enum by name, older journal entries saved as "Confirmed" might no longer load, or might fall back to a different outcome. A test should pin down the connection test's behaviour. With an accepted `STATUS^` reply, it marks the form connected, shows the host in the status line, and starts monitoring only when monitoring was requested. With any other outcome, it shows `Describe(result)` and does not restart monitoring.